The theme-closing calls in the ExplorerBar colour code hand uxtheme the wrong value, so theme handles opened with OpenThemeData are probably never released and the native call gets a meaningless handle. The handles should be closed correctly so repeated colour refreshes do not leak.

Today both call sites pass `hTheme` to `UxThemeNativeMethods.CloseThemeData` by `ref`. The marshaller then gives native code the address of the local `IntPtr`, not the theme handle it holds. The real handle is probably never closed, and uxtheme receives a stack address instead. The native `CloseThemeData` takes the handle by value. The interop declarations are being corrected to match: the extern becomes `CloseThemeData(IntPtr hTheme)`, and in one class a `ref` wrapper forwards the held value. So these callers must pass `hTheme` directly. I also need to check which declaration `UxThemeNativeMethods` resolves to.

I am not keeping `ref` to clear the caller's variable. The first site already sets `hTheme = IntPtr.Zero` itself, and the second does not reuse it. One edge case is `OpenThemeData` returning zero when themes are off. That path still closes a zero handle, and I should check how that behaves. A test should pin down that the value reaching `CloseThemeData` is the same handle `OpenThemeData` returned, for example by checking that it returns success.